The translator code still uses old names for the instrument modes, such as `SLM_FFT` and `SLM_SLM`. Other parts of the app refer to the same modes as `Slm`, `Fft`, `RT60` and `AudCal`. Because the names disagree, the translator probably no longer builds against the current `InstrumentMode` type. It should use the current mode names so the project compiles again. Its behaviour must not change: FFT records still get their tonality check and FFT-specific saving, and SLM records still follow the SLM path.

The translator model checks `slmRec.Mode` in several places. Two places run `tonalityUtility.GetTonalityData` on FFT records. One is the calibration-warning path, which also requires `Tonality_1996_2.data` to be non-zero. The other runs regardless of the tonality value. The save path also branches on FFT, re-saving FFT workbooks through the spreadsheet library and moving the file only as a fallback. Finally, a `switch` on the mode groups the SLM and SLM_SLOW cases together and gives FFT its own case. All of these use `InstrumentMode.SLM_FFT` or `InstrumentMode.SLM_SLM`. Elsewhere the same enum is spelled `SLM`/`FFT`/`RA`, `Normal`/`RoomAcoustics`/`Cal`, and now `Slm`/`Fft`/`RT60`/`AudCal`. So the enum has been settled on one naming, and every caller needs to follow it.

In this file I rename `SLM_FFT` to `Fft` and `SLM_SLM` to `Slm` and leave the logic alone. I keep `SLM_SLOW` as it is, but I still need to confirm that it exists under that name in the settled enum. If it doesn't, the shared case label will fail to compile. The file also needs `System.IO` imported. It probably uses `Path` or `File` in the save and move code, and the namespace is not currently brought in.

A rename is only safe if the new members keep the numeric values of the old ones. Other code casts the meter's `nMode` status straight to `InstrumentMode`, so I need to check that `Slm` and `Fft` have the same integers as before. A test should pin this down. An FFT record with non-zero tonality should reach `GetTonalityData`. An FFT record should take the spreadsheet re-save route. An SLM record should land in the SLM switch case. The mode values parsed from status integers should stay the same.